There are two input bugs in the server cube controller. Holding R reloads the scene on every frame the key is down, when a single press should reset once. Also, turning on god mode with G does not last through movement. When a roll or a climb finishes, gravity comes back on even though god mode is still active, so the cube falls. God mode should keep gravity off until it is toggled again.

Right now Update checks R with Input.GetKey, which returns true on every frame the key is held, so each of those frames calls SceneManager.LoadScene. GetKeyDown fires only on the frame the key goes down, which is what a reset needs. The gravity problem is at the end of the roll coroutine and the climb coroutine. Both set Rigidbody.useGravity to true without a condition, which undoes the god_mode toggle. Setting it to !god_mode instead leaves the normal behaviour unchanged and keeps gravity off while god mode is on. The client script has the same two bugs and should get the same fix.

There is a subtler problem. After the roll, the coroutine calls UpdateVariables to refresh is_falling before deciding whether to play the landing sound. UpdateVariables also reads GetKeyDown(G). If the coroutine resumes in a frame where Update has already handled G, the toggle runs twice and cancels itself. I could move the G handling out of UpdateVariables, but then every other caller would change. A parameter that defaults to reading the key keeps those callers as they are, and the roll coroutine can pass false.

Tests should cover three things. Holding R reloads the scene only once. Toggling G and then rolling or climbing leaves gravity off. Pressing G on the frame a roll ends toggles god mode exactly once.